A configuration library cannot be kept between sessions today. Users want to write a whole library, with its transmitter tables, service tables, cables, antennas and measurement routines, to a file and read it back later. After it is read back, it should work like a freshly built one: edits inside a table must still be reported upward and marked as changes.

Today the TransmitterTable constructor sets the Parent of its _transmitters collection and subscribes Transmitters_OnItemChanged. Those links are not stored with the item, so an instance read back from a file has a collection with no owner and no handler attached. A change to an entry would then probably go unnoticed by the table and by everything above it. The same wiring sits in the constructors of the other table-owning items and in the library's category loop, so they all share this gap.

I move the wiring into a private LinkTable and call it from both the constructor and an [OnDeserialized] callback. This keeps one place to maintain. I use SetOwner instead of assigning Parent directly, to match the other classes. I still need to check what SetOwner does beyond setting the parent. Deserialization runs no constructor, so the hook is required, and the handler is attached exactly once on each path. A test should round-trip a library through Save and Load, edit a transmitter entry, and check that the change event reaches the table and the library.